Some of the shop button and player car scripts are hard to read because of poor names. The shop button script keeps a one-time setup guard called `flag`, which says nothing about its purpose. Its cost-display method is misspelled as "showCast". The player car script has a `tempFlag` that really controls whether the low-petrol warning sound may play. Anyone changing how shop costs refresh or how the warning sound fires has to work out what these do first. I want them renamed so the names say what they mean, with no change at all to how the shop or the warning behaves.

In the shop button script, `Start` checks `flag`. While it is true, `Start` reads the engine, suspension, tyre and fuel levels from PlayerPrefs, lays out the bars and then clears `flag`. After that it always calls `showCast`, which fills in the cost text for the button's upgrade type. Each of the four purchase branches calls `showCast` again after saving the new level and coin total, so the label shows the next price. The guard's only job is to mark the first run of `Start`, so I'll call it `firstStart`. "Cast" is plainly a typo for "cost", so the method becomes `showCost`. In the car script, `tempFlag` gates a single `PlayOneShot` of the petrol warning sound and is cleared when the sound plays. It is then reset to `!petrolWarnning.active`, so it re-arms only once the warning turns off. `warningSoundArmed` describes that state.

I'm keeping this to renames and not tidying the logic. Since Unity calls `Start` once per object, removing the guard might look tempting. But the field is internal and something else may reset it or call `Start` directly, and that still needs checking. Changing it would turn a naming fix into a behaviour change.

The riskier part is that `showCast` is `public virtual`. Any override in a subclass has to be renamed with it, or it fails to compile. String-based calls such as `SendMessage`, `Invoke` or UI event bindings would not be caught by the compiler, so I need to search the project for the old name. The same applies to outside readers of the internal `flag` and `tempFlag`. A test should confirm that cost text appears on load and after each purchase, and that the warning sound plays exactly once per appearance of the warning.